The visitor class that turns parsed OCL nodes into lightweight OLW nodes (TBoldOLWNodeMaker) is hard to read and review. Its methods are full of locals named tmp1, tmp2, tmp13 and so on: loop counters, loop bounds, format strings, argument arrays, found flags and a list index. Anyone checking the enum-literal lookup, the argument loops or the failure messages has to trace each temp back to where it was set. I'd like these locals to have names that say what they hold. Behaviour, failure positions and message text must stay exactly as they are.

Right now every method in TBoldOLWNodeMaker works through numbered temporaries. Dispose moves the two var-binding list fields into object locals, passes each by ref to FreeAndNil and casts it back, then frees each external var binding in a counted loop before freeing that list the same way. VisitTBoldOclOperation, the iteration visitor and VisitTBoldOclMember each walk their Args or Qualifier collections with a pair of ints. The enum-literal branch scans the enumeration's Literals with a bool flag. Most failure paths build a position, a format string and an object array before calling SetFailure with Format. The logic is sound, but a reader cannot tell tmp13 from tmp14 without working it out from the code.

The loops share one shape. The bound is Count - 1 and the index starts at 0. If the bound is at least the index, the bound is incremented and a do-while runs until the index equals it. That gives exactly Count passes, or none when the collection is empty. I'll call these two `limit` and `i` and keep the shape itself. Rewriting them as for loops would be tidier, but then a reviewer has to re-check the bounds in every method. The goal here is a change that can be checked one line against the next with no doubt that behaviour is the same. The other units being cleaned up the same way also keep this do-while form with the new names.

There is one scoping detail in VisitTBoldOclOperation. The same pair of ints drives both the argument loop and, later, the literal scan inside nested blocks. C# will not let me declare a second `i` in an enclosed scope, so the single declaration at the top of the operation branch must stay and be reused under the new names. The same applies to VisitTBoldOclMember, where the pair is declared before the persistence check and used only inside the qualifier block.

The rest follows from what each local holds. The bool in the literal scan becomes `found`. The collection becomes `literals`, and the Boolean-conformance flag becomes `isBoolean`. The pieces of the failure calls become `position`, `format` and `args`. The index in OLWBindingForVarBinding becomes `index`. In Dispose the ref locals take the field name without its prefix, such as `varBindings` and `externalVarBindings`. The locals still have to exist, because FreeAndNil takes an object by ref and the field has a narrower type. `format` and `args` appear in several methods, but each lives in its own block, so they do not clash. I need to make sure none of the new names shadows something I still rely on in the same method.

The edge cases are the ones the old code already handled, and they must come through unchanged. Empty Args or Qualifier lists must skip the loop body. The literal scan must stop at the first case-insensitive match and keep its IntegerValue. A missing literal must still fail at N.Position with sEnumNameNotValid, formatted with the enum name and the type name. Dispose must still free each external binding before the list itself. Argument order must still be visit first, then read RootNode.

Since this is a rename with no intended behavioural change, tests should pin down what already happens. A non-object-list root must fail at position 0. A non-persistent member must fail but still yield a member node. An unknown enum literal and an illegal loop-variable type must produce their messages at the node's position. Multi-argument operations and iterations must keep their argument order, and disposing the maker must not throw. If these pass before and after, the renaming is correct.